Calls that throw ValidationException while wrapping a caught exception use inconsistent names for the wrapped-exception argument. Here it is `inner:`, and elsewhere `exceptionBeingHandled:`. Callers should all pass the caught exception under one clear, standard name, so the code compiles against the constructor and reads the same everywhere.

In this file, two catch blocks build a ValidationException for the "itgenuty579" and "itgenuty580" messages. Each passes the range label in the formatted message and hands over the caught exception with the named argument `inner: e`, then sets a natural key on the result. Other callers pass the same value as `exceptionBeingHandled:`. The ValidationException constructor's parameter is probably being standardised to `innerException`, matching the .NET convention. If so, any call that still uses an old name will stop compiling.

I am only renaming the argument at the call sites and keeping the value `e`, the message, the code and the `SetNaturalKey` call unchanged. Switching to positional arguments would also compile, but it is fragile if optional parameters come before this one. The named form keeps the intent explicit. I still need to search the project for any remaining `inner:` or `exceptionBeingHandled:` usages. A test should check that the thrown ValidationException's InnerException is the original exception.